The SDK connector class (SdkConector) no longer compiles against the current server configuration. The server config's game-server dictionary now holds a different element type. So the lookup that finds the player's server name for the VIP/SDK report fails to build. It should build again and keep reporting the same server name. While there, I also want the file's redundant usings and fully qualified names tidied.

In the VIP reporting path, SdkConector reads the server id from the LoginServer panel. It then takes Mgr.Instance.initServer.serverConfig.GetGameServerDic() into a local typed as Dictionary<int, ServerConfig_File.CServer_Data>. If the id is present it uses that entry's ser_name, and otherwise it falls into the else branch. GetGameServerDic probably now returns Dictionary<int, GameServerObj>, so the declared local type no longer matches. The smallest fix is to retype that local and leave the ContainsKey check, the ser_name read and the fallback alone. Using var would also hide the mismatch, but I would rather keep the element type spelled out, as the rest of the file does. I still need to confirm that GameServerObj exposes ser_name with the same meaning, and that no other caller in the project still expects the old element type.

The file already has using MisaVia, so the MisaVia.JsonHashIDs prefixes in SaveAdjustStatePrefs and LoadAdjustStatePrefs can become plain JsonHashIDs. The key string stays the same, so stored adjust prefs still load. UnityEngine.SceneManagement appears to be unused, and the build will confirm that. A check should pin down that a known server id still yields its ser_name, and that an unknown id still reaches the else branch.